The OKI simulator has no pinned-down rule for the asset tax exemption. Savings should use up the exemption first, and investments should get only what is left of the limit. Otherwise the taxable base and the tax due could be wrong.

The asset-tax calculation in OkiSimulatorService needs a fixed ordering when savings and investments share one exemption limit. Savings come first, then investments up to whatever remains. Taking the savings share from the limit second would give investments more exemption than they are entitled to, so the order has to be explicit. I still need to check whether ComputeAssetTax already follows this order, or whether it and its input and result records need writing or fixing.

I'll add a single fact to CalculatorTests that compares the whole OkiAssetTaxResult by record equality, so every component is checked at once. The case uses a 100,000 limit, 25,000 of exempt savings and a 1 rate, with assets large enough to exceed the limit. The expected result is 25,000 exempt for savings and 75,000 for investments, which is the remaining limit. The taxable base should be 60,000 and the tax 600, probably 1% of the base, with the rate echoed back. The case needs assets above the limit so the investment cap actually applies.